In the test-built scenes, the game objects the engine expects for the sky and for some effects are missing. There is no sun, moon or ecliptic, and no day colour gradients. The rotor prefabs have no moving part. The Control has no floating sign. The saved-game row's fifth child has no button. So the day/night cycle, the wind-turbine, bomb and metro animations, and loading a game from the menu fail or throw in headless runs. The test scenes should carry these pieces, so that day/night, rotating objects and menu rows behave as they do in the real game.

The scene builder creates the menu and game scenes from bare prefabs, so the tests can drive the real Motor and Control scripts without the editor. The game scene sets up the minimap square, four Rotadores built only with a rotaObjeto on the root, the bomb, and the pedestrians. Nothing in it makes the sky. Motor.Ecliptica, luzSolar, luzLunar, DirectionalLight and the colour gradients (AmbientColor, ColorFondo, ColorFog, transicionNoche) stay null. Any call to HacerDeNoche, HacerDeDia or SumarHoraCicloDiaNoche will probably fail on them. The same goes for rotaObjeto, which moves a child it keeps in loRoto, and for Control's private letrero field.

For the sky, I will make a Cielo helper. It creates an Ecliptica object rolled −90° around z and hangs two lights from it. The sun faces (0,−1,1) and the moon faces the opposite way, so the moon is up whenever the sun is down. After parenting, each light's world rotation is set with LookRotation. That way the direction holds no matter how the Ecliptica is rolled. The sun's forward, 45° up at the start, is the light direction. DirectionalLight is the sun's Light component, because that is what the engine tints. The gradients run night, dawn, noon, dusk, night, with a pale bluish noon for sky and fog and a dark navy night. transicionNoche goes from white to a dark filter. A small Degradado helper spreads the keys evenly from 0 to 1. It divides by Length−1, so a single colour would give NaN. I only ever pass two or five colours, which is fine, and I could guard it later if that changes.

The letrero field is private on Control, so I set it by reflection with Instance and NonPublic flags. Making it public just for tests would change game code. I need to check that System.Reflection is already imported in this file. The sign needs a RectTransform, a TextMeshProUGUI and MiraDeFrente, because it is a world-space label that turns to face the camera.

For the rotors, each Rotador gets a child named loRoto, parented with worldPositionStays false, and the component's loRoto points at it. The turbine blades spin, the bomb's part swings when parcial is set, and the metro's part moves while avanzar is set and is later hidden. rotaObjeto only ever touches that child, so an empty object is enough.

In the menu, the partida row comes from Fila with four text children, then EventTrigger and Button children. Child index 4 is therefore the EventTrigger child. The row script probably wires a button click on it, so I add a Button there rather than change Fila's general layout. I should check whether cadaJuegoScripto reads that child by index.

The tests should pin down several things. At night the sun object is inactive and the moon active. The directional light's colour falls below half its day red. Fog green drops under 0.5, which the 0.1 night fog gives. House lights and bloom switch on. After the day is restored, the test advances the cycle a few hours, and the sun should then point straight down (forward.y −1), which checks the Ecliptica orientation. For the rotors, a test places the turbine, bomb and metro prefabs and checks three things: the blade's local rotation changes, the bomb follows its sine swing, and the metro moves more than 3 units and is later hidden. A menu round trip of editing, saving and loading a map confirms the row button works, with no errors logged along the way.